In parkingGarageAI's explosion handling, the loop variable over the overlap results is called `collider1`. The name is vague and reads like a leftover default. It should say plainly that each item is a hit from the sphere overlap, so the damage, force and player-health logic reads clearly. Behavior must not change.

The method gathers colliders with Physics.OverlapSphere at transform.position with a 3.8 radius and loops over them. For each one it looks up a RayfireRigid (skipping layer 29, possibly demolishing), looks up a Rigidbody and applies AddExplosionForce(1500f, transform.position, 5), and removes one health through playerHudScript.instance when the transform is named "Main Character". The loop variable `collider1` appears in each of these uses, and the numeric suffix suggests there are other colliders around when there are none. Renaming it to `hit` matches what the array holds.

This is a pure local rename. The variable's scope ends at the loop, so nothing else in the class or project refers to it, and no other file needs to change. I am not touching the radius, force values, the layer check or the one-health-per-collider behavior, even though that last one is odd. A test would only need to confirm the code still compiles and that explosions damage, push and hurt the player exactly as before.